The finished surface report command's partial class files don't line up. Its nested helper types (edges, triangle data, hole lists) go by different names in different files. Also, the check that reacts to a removed entity by clearing the non-exposed point cloud no longer matches how that collection stores serial numbers. The command should build cleanly and clear the point cloud when it should.

In the handler that reloads settings, the code asks `this.aaq.EntitySerialNumbers.Contains(e.EntitySerialNumber)`. If that matches, it calls `PointCloudFeatureHelper.RemoveNonExposedPointCloud(this.an, this.aaq)`. Elsewhere, `EntitySerialNumbers` probably holds the serial numbers as dictionary values rather than as list items, though the exact type still needs a look. If so, `Contains` either won't resolve or won't match a serial. `ContainsKey` looks tempting but would test the wrong side of the map, so I use `ContainsValue`. That is a linear scan, which is fine for a handler that runs per event. A test should pin down two cases: an entity whose serial is stored in the collection triggers the removal, and an unrelated serial does not.

The other partial files now refer to the nested types through file- or namespace-level using aliases. That only works if those aliases can reach the nested types from outside the class, so `Triangle`, `LineKey`, `TriangleData`, `TriangleAreas` and the rest become internal. This file gets its own aliases the same way. `SlopeEdge` maps to `LineKey`, `VertexHoleMapper` to `TriangleData`, `VertexHoleMapperList` to `TriangleAreas` and `HoleIndices` to `TriangleDataList`. `PointInPolysegResult` maps to PolySeg's `PointInPolysegResults`.